When a saved mixer band is restored with the second-source option available and a modular BB setup, the band should get back its Src2 source equation together with the modular BB module's saved source-on, receiver-on and control-bit settings. Today the band type has no way to take that whole state in one call, so the restore path cannot carry it over.

The band already has a three-argument SetEquation that sets one equation, and it exposes ModularBBExtModuleCtrl, but nothing applies the BB module's SourceOn, ReceiverOn and ExtModularCtrlBitEn along with an equation. The restore code has to pass those flags, read from the saved band's ModularBBExtModuleCtrl, plus the saved module control type. I will add an overload on this class that first calls the existing SetEquation, so equation handling stays in one place, and then writes the three flags onto ModularBBExtModuleCtrl through IModularExtModuleCtrl. The caller casts tmpBand to BlankMultipleSrcBand to reach it. That keeps the overload off any shared interface, since probably only this restore path needs it.

The control bit must not simply copy the saved value. It stays on only when the saved flag is true and HelperFunctions.IsModularModTypeButNotModMM accepts the control type, so a modular MM type, or probably a non-modular one, ends up with the bit off. SourceOn and ReceiverOn copy through unchanged. Tests should check three things: a modular BB type keeps all three saved flags, an MM type clears only the bit, and the Src2 equation is set either way.